The comments on the hard corner entity's ultimate-strength properties point to parts of module 017 by bare step numbers (".14, .19", ".13, .16"). Those numbers mean nothing to a reader and cannot be searched for. The comments should name the actual steps of HullGirderUltimateStrength, matching the naming used for the same kind of comments on the other entities, so readers can trace each property to the code that reads it.

On the hard corner entity, two comment blocks explain why certain aliases exist. The first covers Plates (mapped to ElementInfo) and the plate detail and thickness/yield names; it cites "017 .14, .19". The second covers CalcOutputData and the height and y names; it cites "017 .13, .16". Those are opaque step numbers. The matching comments on the plate, stiffener, stiffened plate, EPP and scenario entities are being rewritten in the same pass to use HullGirderUltimateStrength member names. Going by how those other comments map numbers to names, .13 is StressStrainCurves, .14 is ThicknessAndYield, .16 is CurvatureLoop and .19 is HardCornerPlateDetails. I keep the first step fully qualified and the later ones in the short ".Name" form, as the other entities do.

I considered dropping the references altogether, but the comments only justify oddly named aliases such as Plates, so losing the pointer to the consumer would leave them unexplained. The text is comment-only. The JsonIgnore properties, their getters and setters, and the ElementCalcOutput construction stay as they are, so no behaviour changes and no test is needed. I still need to check that the referenced step names match the real members of HullGirderUltimateStrength. A project-wide grep for leftover "017 ." references should come back empty.